The admin job that turns product link references into downloaded files can fail on its SQL. This happens when it reads the link references and when it marks a reference as a file. The reference-type value does not reliably reach the query as a parameter value. Both statements should always send the intended reference type, so that link references are found and converted references are stored as file references.

Both calls pass the reference type as `(int)URLReference.EnumUrlReferenceType.Link` or `.File` straight into `new SqlParameter(name, …)`. That expression is a compile-time constant. If the member's value is zero, C# lets a constant 0 convert implicitly to any enum. Overload resolution then picks `SqlParameter(string, SqlDbType)` instead of `SqlParameter(string, object)`. The parameter gets a type and no value, so the query fails because @link or @type is not supplied, or it matches nothing. File is probably the zero member, since file references are stored with type 0, but I won't rely on that.

Casting the value to object forces the value overload whatever the enum numbers are. It is the smallest fix and keeps the statements unchanged. `@product` takes the variable `onlyProduct`, not a constant, so it is not affected. The other constant-valued SqlParameter calls in the project still need a look. A test should run the conversion on a link reference and check that the row ends up with strFileList set and the File reference type.